The scene-building helpers sit inside the xUnit test base class, so only tests can use them. We also want a standalone example that plays a level with scripted input and prints what the scripts compute. That example needs the same scene: the player with arm, gun and shot, the ground, the sound objects and the camera. Builders should live in one shared place so tests and the example stay in step.

Right now SceneTest carries two protected static scene-building helpers. Obj creates a GameObject and adds the given component types. Player builds the tagged "PlayerCharacter" with its groundCheck child, sets groundLayer to 1 << 8 and platformLayer to 1 << 9, and places a single "ground" collider at (0, -1). Because both are protected members of an abstract test class, the example program can't reach them. Player also builds far less than a real scene holds: no arm, gun, bullet, camera or audio objects.

I'm moving these builders into a static Level class outside the test base. SceneTest keeps only Engine.Reset, Step and the key-press helper, and no longer needs using System. I considered making SceneTest's helpers public instead, but that would tie the example to xUnit and to a test base class. Tests will switch from Player() to Level.Build() through using static Level, and the hardcoded layer 9 becomes the platformLayer constant. Build now lays ground tiles along the floor instead of one box, so the jump and platform tests still need checking. They should still pin down grounded jumping after the cooldown, walking, and picking up a moving platform's velocity with the richer scene in place.